The search-condition code no longer compiles against the reworked path helpers. The character check on FileSystemPath that the include and exclude mask logic relies on now goes by a clearer, directory-specific name. Also, SearchCondition has to be declarable across more than one source file, as FileSystem already is. I want the class building again with mask behaviour exactly as before: a pattern ending in either slash or backslash is still treated as a directory pattern.

Two places in SearchCondition look at the last character of a mask pattern and test it against FileSystemPath.WindowsDirectorySeparators, so both slash and backslash count. In the include-masks path, the result sets directoryOnly. In the exclude-masks path, a trailing separator always forces a fresh excluding NameSearchCondition instead of reusing the existing one. Both call FileSystemPath.IsSeparator. That helper is being renamed to IsDirectorySeparator as part of the wider API cleanup that also moves the async methods to Task and renames IAsyncMethodHost. So the fix here is to point both call sites at the new name, keeping the same separator set and the same character position. I don't want to substitute a local char comparison: the helper keeps the separator set in one place, which is probably why it exists. I'm also marking the class partial so further members can live in a separate file. Every other partial declaration of SearchCondition still needs a look to make sure any base it names is the same.

The indexing of pattern[pattern.Length - 1] stays as it is. Whether empty patterns are rejected before reaching here still needs a look. Tests should pin down that "dir/" and "dir\" both still produce directory-only include masks. They should also check that an excluded pattern with a trailing separator still creates a new condition and does not extend the existing one.